The tests for IImportantAdjRelations.Update check only the success path, where the source sector exists. Nothing checks what happens when the source sector is missing, so a regression could silently create or accept relations for non-existent cells. Update should report failure in that case.

The test calls IImportantAdjRelations through the Call helper. It checks that Update with s1 as source, a target of T1.1 on CarrFreq 283 in CityId 2, remark 市际边界, "false" and "2" returns true. It then checks that Delete returns true for an existing pair (S1.1, S3.1) and false for a missing one (S1.1, S9.1). Delete already has a negative case and Update does not. I want Update to be pinned the same way: a source Oid S9.1 that, judging from the Delete assertion, is not present in city 1 should make Update return false.

I'll add an Assert.False call right after the successful Update. It keeps the same target and arguments and swaps only the source to "Oid=S9.1;RelatedSector=S9;CarrFreq=283;CityId=1", so the missing source is the only variable. The following Query assertion still expects a single row, S1.1:T1.1:0:市际边界, but it queries S1, so it does not show whether the failed Update wrote anything. I still need to confirm that the real Update implementation checks that the source exists and doesn't simply insert. If it doesn't, the new assertion will fail and will point at the implementation rather than the test.